When the player boards or leaves the spaceship while rotated, for example standing on a curved planet surface with gravity tilting them, they are pushed the wrong way instead of straight along their own up axis. Boarding and leaving should always move the player directly down or up relative to how they are facing.

On boarding, after calling ChangeMapScene on the GlobalManager, PlayerControl2d translates the player by transform.up times -100, and on leaving, after SetIsInSpaceship(false), by transform.up times 100. Transform.Translate with a single vector works in Space.Self by default, so the world-space transform.up vector is treated as a local direction and rotated a second time by the player's rotation. With identity rotation this is harmless, but whenever gravity has rotated the player, the displacement comes out skewed. I expect it to be exactly double the tilt.

I could switch to Vector3.up scaled in local space, which means the same thing, but passing Space.World keeps the existing expressions and states the intent plainly. Both branches need the same fix. The distance stays 100 units. A test should rotate the player, say 90 degrees, run both the boarding and leaving paths, and check that the position changes by exactly ±100 along the world-space transform.up measured beforehand.